In the asset animation, the per-frame movement distance is held in a local called `wire_step`. It is used for the tmt object, not a wire, so the name misleads readers. It should read as a generic step, consistent with the other animation scripts being tidied alongside it.

In `animation_asset.Update`, once `Animation_logo.asset_start` is set, I compute several per-frame quantities from `Time.deltaTime`, including `wire_step = speed * Time.deltaTime`. Its only use in the part I'm touching is moving `tmt` toward `asset_target` with `Vector3.MoveTowards`. The "wire" prefix suggests it belongs to some wire object, which it doesn't. In `Animation_logo2` I'm renaming the equivalent local to `step`, so the same concept gets one name across the scripts.

This is a pure rename of a method-local variable. Behaviour is unchanged: the same value is passed to `MoveTowards`. I still need to check the rest of the method for any other reads of `wire_step`, since a missed one would fail to compile. I also need to make sure no other local in that scope is already called `step`. No test needs to change. A compile plus a quick run of the asset stage is enough to confirm tmt still moves as before.